CopyData.CopyObjectData does not handle arrays of plain values such as int[] or string[]. It also fails when the target has a same-named member of a different type. Both should work: value and string arrays copied, and matching members still copied when another member's type differs.

The copier already walks fields and properties, deep-copies nested objects, and builds new arrays of nested objects; the existing test pins that. My guess is that the array branch treats every element as an object to recurse into. That breaks for int or string elements, since string has no parameterless constructor and boxed primitives have no members to copy. Copying between different types is probably also fragile. If the source's int Size is assigned straight into a long Size through reflection, SetValue widens the int rather than throwing, so that mismatched member alone does not stop the copy.

For arrays whose element type is primitive or string, I will copy the elements directly into a new array of the same type, and only recurse when the elements are complex. For members, I will check whether the source value can be assigned to the target type, and skip the member when it cannot. Silently converting numbers is a behaviour the test does not require. The test extends the existing one: it pins int[] and string[] contents after a copy. It then copies into the unrelated Wide class, where Size is a long, and asserts only that Name still arrives.